In the main window, object repair goes wrong when one object has both an expired repair line and a still-active one in the repair objects file. When Form1 rereads the file, it deletes every line of that object, so the active line is lost too and the object is no longer shown as under repair. Only the expired line should be dropped. The active line, such as "Before notification", should stay in the file, and the object should keep its repair mark.

The repair form's own comment says that when a line expires, Form1 deletes every line of that object (ChangeFileObjectRepear), the newer one included. That is why the form removes an earlier line of the same object before adding a new one. But a file can still hold an expired dated line and an undated "Before notification" line for the same object. Form1 then wipes both, and the object loses its _Repairs flag even though one line is still active.

The fix belongs in Form1's expiry handling: drop only the expired line and keep the others. Doing more deduplication in the repair form would not help, because the form only replaces earlier lines of the objects ticked in it. Once Form1 behaves this way, the form's comment about Form1 deleting every line is no longer accurate. It should say only that the first active line of an object would win over the new one.

The test should start Form1 and build two objects, 1234 and 0002, through build_PPKP. It then writes the file in Cp1251 with a 1234 line dated yesterday followed by a 1234 "Before notification" line. Next it opens object repair from the menu, answering the password prompt with "0000", ticks 0002 with Before notification, and confirms. It should check two things. First, the file ends with exactly the 1234 active line and then the new 0002 line. Second, the shmdet control at FindIndexObject("1234") still has _Repairs set. The file is deleted in a finally block. The test uses the Form1Harness helpers (Start, Set, Call, Answering, Find, RepairLines) through a static using.